The screenshot test checks that a shot is taken, watermarked, labelled and saved as JPEG and PNG. It never checks that the saved JPEG can then be shared. Sharing is the reason players take screenshots. The test should confirm that the file written to disk is the one handed to the sharing service.

The test today takes a shot with a main camera and reads the saved path from the "saved True" event. It asserts that the path sits under the Shots folder with a Screenshot_ prefix, and it checks the JPEG frame dimensions. Then it moves on to PNG. Nothing ties that saved file to the sharing action, so a broken handoff between saving and sharing would go unnoticed. I am extending this test rather than writing a separate one because it already has a real, freshly written JPEG path. A new test would have to recreate the camera, watermark and save setup just to get a file.

Right after the JPEG assertions, I invoke uScriptAct_ShareTextAndImage's In with a title, a text and the jpg path. I then assert that the last entry recorded by GeneralSharing.Instance.Shared has that FilePath. That pins the exact path rather than only checking that a share happened. Using Last() keeps the check valid even if earlier shares were recorded. I need to confirm that GeneralSharing records shares in this test environment and exposes a Shared list with FilePath. I also rename the test so its name mentions sharing.